When a worker reports a build job as started a second time, the build cloud's failed-start count gets cleared even though nothing new started. A repeated start report should leave the cloud's failure count alone, so that real start failures keep counting toward the cloud's history.

ReportBuildJobStarting already ignores a repeated report. When the cloud job is unknown, or its status is no longer starting, it returns early with no changes. The caller in RunWorkerJob doesn't know this happened. It awaits the call and then sets jobStarted to true unconditionally. Whatever runs later on jobStarted probably resets the cloud's FailedStartsCount, so a duplicate report wipes the count out. I'd rather not re-read the job status in the caller, because that duplicates the IsStarting check and can disagree with what ReportBuildJobStarting actually did. Instead, ReportBuildJobStarting should return a bool. It returns false on the early exit and its own local jobStarted at the end. RunWorkerJob then assigns that result directly. Any other callers of ReportBuildJobStarting still need a look, though changing the return type from Task to Task<bool> doesn't break callers that only await it.

The test should dequeue a job and run the worker job once, so the job is running. It then sets the cloud's FailedStartsCount to 1 and commits. After running the worker job again, it reads the cloud in a nested lifetime scope and checks that the count is still 1.